When a test starts a program without giving a data folder, the new folder lands wherever the temp path points at that moment. If an earlier program in the run has made its own cache folder the temp folder, later programs create their data folders inside it. Fresh data folders should always go under the test run's original temp folder, so programs stay isolated from one another.

RunningProgram.Start calls Path.GetTempPath() each time it is called without a data folder and builds the fresh data folder under it, in a RunningProgram subfolder with a new Guid name. Path.GetTempPath() follows the process environment. A started program probably sets its own cache folder as the process temp folder, so the answer changes after the first start. From then on, new data folders nest inside that earlier program's cache, which ties one program's state to another's.

I will read the temp path once, into a private static readonly TempFolder field, and use it in Start. A static field is initialised before the class is first used, so it should hold the run's original temp folder, but only if nothing changes the temp path before RunningProgram is first touched. That is worth checking. Passing an explicit dataFolder works as before. A test should start two programs, one after the other, without a data folder and assert that both folders sit under the original temp folder, not inside the first program's cache.